The registry helper's public method is misspelled as GetFromRegisteryKey. Its local variable sk1 says nothing about what it holds, and a few other names in the web view code mislead readers too. Callers should use a correctly spelled name, and the code should read clearly without any change in behaviour.

Today GetFromRegisteryKey opens a subkey under Registry.LocalMachine and reads a value. A non-string value fails the cast to string and ends up as null. Null or whitespace-only values fall back to the default. The problem is only naming: the typo leaks into every caller, and sk1 gives no hint that it is the opened subkey. The fix is to rename the method to GetFromRegistryKey and the local to subKey. Adding a correctly named wrapper next to the old method would keep the misspelling alive, and the helper is internal to the app, so a plain rename is simpler.

Every call site has to move with it. That means the data collector port lookup, the base URL, GetUDFPath, and the two plugin lookups in WebViewReceiveSendMesh. I'm also tidying nearby names while I'm here. In WebViewReceiveSendMesh, commonApplicationData actually holds the UDF path, and CallProcess has a PascalCase parameter. The logic doesn't change, so the existing fallback behaviour stays the same. A test should still pin it down: a missing key, a DWORD value and a whitespace-only value each return the default, and a real string value is returned as is.